The VIP room tests only cover the case of a user the server does not hold as a VIP. That user is turned away by the guard, who comes to talk, and stays on the floor. Nothing checks the other side of the door. A user the server does treat as a VIP, such as Rosa, should be let into the VIP room. She should be able to go back to the floor and in again, and to open the room's one game, the VIP roulette, and play a round there. Without such a test, a regression anywhere along that path would go unnoticed.

The VIP room tests as they stand drive a fresh user onto the casino floor. That user taps the VIP door, and the test checks that the controller stays an OnlineCasinoController and that the floor's game list still opens. That covers the refusal. The admitted path is untested: entering OnlineVipRoom, the room's game list, and the roulette table it leads to. I want a test with a user the server holds as a VIP. Rosa's account already exists for that, so the test logs in as her on a new device instead of creating an account.

Getting Rosa onto the floor takes several steps. The test calls NewDevice, enters her email and password through BtnAuthAccount and AuthAccount, and waits for the ResortController. Then it goes through BtnHeadOffice and BtnHeadOfficeCasino and waits for a ready OnlineCasinoController. The friend room tests need her on the floor in the same way, because she has the league rank for friend rooms. So I'll write this sequence as a public static RosaIntoCasino that takes the GameStartFixture, and not as a private helper. Other test classes in the same collection can then call it.

The test itself checks that BtnMachineVip reports the OnlineVipRoom controller. It then checks that BtnMenuLeft4 goes back to OnlineCasino and that the door lets her in a second time. The second entry catches any state that might go stale after leaving the room. From the room's list, BtnGame_0 is tapped twice and then Cancel. After that the test runs until a ready OnlineRouletteController appears and asserts its gameId is 1201, which pins the VIP roulette rather than the floor's ordinary one.

For a round, the test taps red and reads the NGUIGameHistory's m_pieces list through TableScene.Field. It remembers the count and runs until the count grows. The history only grows when a number is drawn, so this is a steadier signal than timing. Finally, "ROULETTE_WAITING_TEXT" should be absent from the screen, so the table is not stuck waiting. I'll also need System.Collections.Generic for the List, and the class summary should mention Rosa's admission.